In the Svea checkout controller, the local variables passed to RenderWarningAsync have misleading names. The value that holds the order-details link is called failureMessage (or paymentErrorMessage), the button caption is called homepageMessage, and the cancelled-payment text is called paymentRedirectError. Anyone reading or changing these error paths could easily pass a URL where text is expected, or the other way round. Please rename these locals so each name says what the value really is: a return URL, a return button text, or the cancelled message. Rendered behaviour must not change at all.

Each warning path in this action follows the same steps. It looks up a localized error message, works out an optional link back to the order details, fetches the caption for that link, and hands all three to RenderWarningAsync. The first argument is a real message. The second comes from GetOrderDetailsUrl(order.Id), or is null when differentCustomer is true, so it is a URL. The third comes from GetOrderDetailsButtonTextAsync, so it is button text. Today the second is named failureMessage and the third homepageMessage. Neither name fits what the value holds.

This pattern repeats in five places. Two cover a missing checkout attempt or checkout order. Two sit in the exception handlers, one for the known-error resource and one for the unknown-error resource. The last is the final fallback after a non-final checkout order. In that fallback the names are worse: paymentRedirectError holds the result of GetCancelledMessageAsync, and paymentErrorMessage holds the URL. The URL is only set when the order is still pending and the customer is the same one. The naming problem probably dates from when the third parameter meant a homepage link label, but I only need the names to match the values now.

I'm renaming to returnUrl and returnText in the four error blocks. In the fallback I'm using cancelledMessage, paymentReturnUrl and paymentReturnText. The payment prefix is needed there, because the earlier locals live in inner scopes nested inside the method body, and C# does not allow the enclosing scope to redeclare their names. I keep it because it avoids that clash and marks the end-of-flow block, and renaming that far is enough.

I considered pulling the repeated three lines into one helper that takes the message and the differentCustomer flag. That would remove the duplication. But the fallback picks its URL on a different condition, pending rather than not differentCustomer, so the helper would need a second mode. That change goes beyond clarifying names. Changing the parameter names of RenderWarningAsync itself would also help, but it affects a signature other code may rely on, so I leave it alone. It still needs a look to confirm its parameters really are message, URL and text in that order. I'm inferring the order from these call sites.

Nothing else should move. The conditions stay exactly as they are: null when differentCustomer is true in the error paths, and a URL only when pending in the fallback. The argument order stays the same, and so do the localization keys and the string.Format calls. Local names never reach the compiled interface, so no other file needs to change. Each returnUrl and returnText is declared in a separate catch or if block, so there is no duplicate-declaration problem.

Since behaviour is unchanged, tests only need to confirm that it stayed the same. Any existing tests of this action should pass untouched. If I add coverage, I would check the following for one error path and for the fallback. The rendered warning carries the localized message. The return link points to the order-details URL when the same customer is viewing. The link is absent when a different customer is viewing, or when the order is not pending in the fallback case.